Redrawing the pixel grid leaks memory. Every redraw builds a new texture and sprite and never releases the old ones, so they pile up for the whole session. The second sprite-building path is worse: it uses nonsense rect, pivot and scale values, so the grid ends up wrongly placed and scaled. Redraws should release what they replace, and both paths should give a correctly centred, unit-scale grid.

Right now Redraw makes a fresh Texture2D, fills it, and assigns a new sprite from Sprite.Create to spriteRenderer.sprite. The comment even says the previous texture is not destroyed. Unity does not garbage-collect textures or sprites that nothing references any more, so each redraw leaves a Texture2D and a Sprite behind. The other method, further down, builds its texture the same way but gives Sprite.Create a rect starting at -4571, -5625, a pivot of -8122, -6879, and sets localScale to -7516, 9128, -1043. None of these can be correct. The rect should cover the whole texture from 0, 0, the pivot should sit at the centre, 0.5, 0.5, as in Redraw, and the scale should be 1, 1, 1.

In both places, after calling Apply on the new texture and before assigning the new sprite, I will destroy the old sprite's texture and then the sprite, but only if spriteRenderer.sprite is non-null, which covers the first draw. I read the old texture before destroying the sprite so I still have the reference. One risk: if the starting sprite is a shared asset, destroying it would be wrong. That still needs a check. The test should call the fallback path and confirm the scale is 1, 1, 1 and that pixel 2, 3 keeps its colour.